When a cashier adds a receipt line and takes the part from the parts warehouse picker (or the goods catalogue picker), the line editor does not accept it. The editor shows nothing of the picked part, and pressing OK complains "Należy wprowadzić nazwę towaru i wybrać go z listy." because only a row chosen in the search box counts. A part picked from the warehouse should land on the line with its name and price visible, and OK should save it with that name and unit. The pickers should also be closable without choosing anything.

Today Przycisk_OK_Click in the receipt line window rejects the line whenever SzukajCzesci.EditValue is null. When it is not null, it copies NazwaTowaru and Jednostka from the selected search row into xModel. The warehouse and catalogue menu handlers open Paragon_Pozycja_WybierzCzesci_MagazynCzesci or _KatalogTowarow on xModel, call ShowDialog, and dispose the picker. The pickers write straight into xModel, so the data is there. The form just never shows it, and the OK check ignores it. The search box and the picker are two ways to fill the same model, but only one of them is honoured.

I'd rather not feed the picked part back into SzukajCzesci, because its data source is search results and may not contain that row. So OK should accept the line when either the search box has a value or xModel.NazwaTowaru is already filled. It should copy from the search row only when one is actually selected, so that a picker's name and unit are not overwritten. After a picker returns DialogResult.OK, a small helper sets NazwaCzesci.Text and Cena.Value from xModel (Cena_PrzedRabatem cast to decimal), so the cashier sees what was picked. I'm assuming the pickers set DialogResult.OK on Wybierz; that needs a look in the base class. A cancelled picker leaves the editors alone.

The base picker today has only an OK button. I'll add an Anuluj button with DialogResult.Cancel and make it the form's CancelButton, so Esc closes it with nothing picked. One edge: if the cashier picks from the warehouse and then also picks in the search box, the search row wins. That seems right, since it is the latest explicit choice.

For the test I'll reuse ParagonTests.Kliknij, so it becomes internal. The test saves one warehouse part "Reflektor prawy" with unit "szt.", logs in a cashier, and drives the receipt list through its add button. It opens a line, uses Menu_MagazynCzesci_ItemClick, focuses row 0 and clicks OK in the picker. It then checks that NazwaCzesci shows the name, confirms the line and saves the receipt. A step counter should reach 5 to prove every window was visited. At the end, the single saved receipt line must carry name "Reflektor prawy" and unit "szt.", which pins down that the unit comes from the picker and not from the search box.